MainForm does not build or behave right. ActiveStepNumber is declared in more than one of its partial files. SISTEM_CANCEL clears a profile data list the form no longer keeps. The diving-mode states have no value for surfacing. The assign-person menu item checks the open form against the wrong type, so it never reuses an already open patient editor. The form needs to compile cleanly, and the menu should bring an existing window to the front rather than open a second one.

MainForm is split across partial files, and two of them each declare public static int ActiveStepNumber. That duplicate has to go. The value is still read when the loaded-profile data window is opened with the active step, so I will check it stays declared exactly once elsewhere. The BooProfileDataList field is being dropped, so the profileDataList = null reset in SISTEM_CANCEL has to go with it. The rest of the cancel path stays as it is. I am also adding SURFACING to DivingMode, probably because other parts of the form need to name that state after decompression.

In kişiAtaToolStripMenuItem_Click, the code looks up Application.OpenForms["EditPatients"] and tests whether it is EnteredPatients, then casts it with as EditPatients. An EditPatients window does not pass that test, so the bring-to-front branch is probably never taken and a new editor opens every time. Checking against EditPatients makes the test agree with the cast. A test should click the menu item twice through its control, as the new screen tests do, and confirm that only one EditPatients form is open.